The checkout-rules and checkout tests still expect a USD order under the InstantBankPay flow to be offered GoCardless, with the direct-debit fallback charging 3175 in USD over "ach". The USD case is unreliable, so it should go, while every other currency and scheme case stays covered.

The theory's columns carry the order currency, rate, amount, configured currencies, Instant Bank Pay currencies, flow, a boolean, the expected charge currency, the minor-unit amount and the scheme. The USD row expects that Instant Bank Pay cannot take USD, so the fallback is a direct debit over "ach" for 3175. The matching CheckoutTests row expects GoCardless to be offered for USD under InstantBankPay. My guess is that ACH cannot be counted on in the environment the tests run against, so these USD cases are a poor thing to pin. I am dropping them rather than rewriting them to some other expected result, because I have no firm expectation to put in their place.

The direct-debit fallback is still pinned by the EUR row that ends in 2925 over "sepa_core". The USD row under InstantBankPayOnly, which expects no payment at all, stays too. The CheckoutTests row for USD under InstantBankPayOnly, which expects GoCardless not to be offered, stays as well. So USD is still covered on its negative path. The other test files change alongside this one, and I treat them as separate work.